Smoothing a Vector3 of angles currently has to be written as Vector3Extensions.SmoothDampAngle(current, target, ref velocity, smoothTime). Callers want to write current.SmoothDampAngle(target, ref velocity, smoothTime) directly on the vector, reading like Unity's own per-axis helpers. The behavior must not change.

Vector3Extensions is an ordinary non-static class, and SmoothDampAngle is a plain static method. It takes current by value, runs Mathf.SmoothDampAngle on x, y and z with the matching component of the caller's velocity, and returns the adjusted copy. Despite its name, the class cannot provide extension methods. C# allows those only in a static class, with `this` on the first parameter. So I'll make the class static and put `this` on the current parameter. The method body stays the same.

Existing callers that use the explicit static form keep compiling, so nothing is forced to change. Making the class static also stops it from being instantiated, which nothing should be doing anyway; I'll still check for that. Because current is passed by value, the call returns a new vector and does not update the receiver. Callers must assign the result themselves, and velocity must still persist between calls, as the doc comment says. A test should confirm that calling it as an extension gives the same per-axis result as three separate Mathf.SmoothDampAngle calls, including wraparound near 360 degrees.